When internal orders or transfer receptions are updated from scanned lines, the imported lines come out with their shop pricing policy and transfer-price (cession) policy swapped. The record linking the new movement to its reference document can also point at the wrong movement, or at none. Both should be correct: each line keeps the policies of its own document, and every link record, including the one for a dependent movement, names the movement actually created. Pricing and traceability between linked movements depend on this.

When the order lines are read into a LigneTra, PolitiquePrixBoutique is taken from column 15 of the data reader and PolitiquePrixCession from column 16. The query that feeds this reader probably returns the cession policy at position 15 and the shop policy at position 16, so the two values trade places. I want to read the query's select list to confirm the positions before swapping them. It is a small fix, but it matters: a line whose shop and cession policies are reversed is priced wrongly everywhere downstream. The neighbouring reads at positions 12, 18 and 21 need to be checked against the same select list while I am there.

The link instructions are the second problem. The nearby comment says MagicField refers to the id the new movement will get, and that this id is resolved only when the instructions run. Yet the code passes MvtMagasinId.Magic and MvtMagasinDependantId.Magic. That probably reads the value at the moment the instruction is built, before the movement has its key, so the stored link captures a placeholder or a stale value. Passing the id objects themselves lets the field resolve at execution time, which is what the comment describes. I still need to check that MagicField has a constructor that accepts the id object. The dependent branch only runs when MvtMagasinDependantId is not null, and that guard stays as it is.

A test should pin down both fixes on a document whose two pricing policies differ, such as cession 2 and shop 0: after the import, each line must carry the right policy in each slot. The test should also check that each mvtmagasinlien row points at the movement created in the same run, and when a dependent movement exists, that its link row points at the dependent movement.